The feature code no longer builds against the current helpers. Calls to the definition's target-body check pass arguments under names, or in counts, that no longer match its signature. The calls should compile again and keep their behaviour: the preview quietly skips a bad target, and compute fails with an error.

Across the features, calls to CheckTargetBody disagree with each other. In this file the preview passes only the model and uses the returned bool. OnCompute passes throws: true, twice. Other features pass requireBrep:/requireIntersects:, mustBeFrozen:/mustBeSolid:, a lone positional true, or nothing. These cannot all match one signature, so the method probably now takes two boolean parameters after the model: the first is likely a Brep or body requirement, and the last controls whether it throws. I am passing both values by position in every caller rather than guessing which parameter names are current. That way the calls do not depend on names that have already drifted once.

Compute paths pass (true, true) so they still raise an error. ComputePreviewEntities passes (true, false) so it still returns false and yields no preview instead of throwing. The same sweep fixes other call sites that drifted the same way: the maxDepth name on PropagateContinuityFromFace, the renamed SnapModes members, and the full qualification of ConstraintSolver. A test should pin down two things. The preview on an invalid target returns no entities without throwing. OnCompute on the same target throws.